When an EIP config parameter is edited and the exchange buffer for the parent cannot be built, the edited entry never gets marked as modified. The edit is real, so the entry should show as modified in every case, and the parent should still be left untouched on failure.

Today ApplyValueFromString checks that Parent is an EIPConfigControlViewModel and then calls CreateExchangeBuffer. Only when the buffer is non-empty does it set parentViewModel.Valid, set this.Modified to true and forward the buffer. So an empty or null buffer hides the user's edit. Modified is tied to whether the parent can be updated, when it ought to reflect that the value was changed. I'll set Modified right after the parent check and before the buffer is built. Valid and the forwarding stay inside the non-empty branch, because a parent that got no buffer shouldn't be marked valid. The doc comment also needs updating, since it now says Modified stays unchanged.

It's worth checking where the first half of the method, which isn't in view, stores the new value. It is probably stored before this block. If so, CreateExchangeBuffer may now see Modified as true. That could change what the buffer carries, because the grid loading code reads a "Modified" attribute. If the parent isn't an EIPConfigControlViewModel, nothing changes, and Modified stays as it was. A test should make CreateExchangeBuffer return empty. It should then assert that Modified is true while the parent's Valid and value are unchanged. A second case should cover the success path.